In the list's context menu, the "ひとつ上へ移動" (move up one) item is named ToolStripMenuItemListUp. Every sibling item in the same menu uses the CMList prefix: DeleteAll, Top, Insert, Down and Bottom. The odd name makes the item look like it belongs to a different menu, and it is easy to miss when code touches all the context-menu items. The item should be named consistently with its siblings. Its text, image, position in the menu and click behavior must stay exactly as they are.

The context menu's item collection lists ToolStripMenuItemCMListDeleteAll, a separator, ToolStripMenuItemCMListTop, then ToolStripMenuItemListUp, followed by the CMList Insert, Down and Bottom items. The Up item is set up like the others. It has the ItemUp resource image, the same transparent color, size 196 by 22, the text "ひとつ上へ移動", and a Click handler wired to toolStripButtonListUp_Click. So the item works. The only problem is that the name breaks the naming convention of the group.

I'll rename the field to ToolStripMenuItemCMListUp everywhere the designer refers to it. That covers the construction in InitializeComponent, the entry in the context menu's item range, the property block, the Name string, and the private field declaration in the other designer-generated partial. The Name string should change too, so the designer view and any lookup by name match the field. I'm keeping the handler as toolStripButtonListUp_Click. The neighboring Top item also reuses a toolStripButton handler, so that reuse is intended, and renaming the handler would touch the toolbar button as well.

Before building, I still need to search the project for other references to ToolStripMenuItemListUp. Code that enables or disables the move items based on selection, for example, would stop compiling. If a main-menu item really does use that name, it would need a separate look. A check afterward should confirm that the context menu still shows the item between Top and Insert, with the same text and icon, and that clicking it moves the selected entry up one position.